The bottle and crate (vasilhame) integration no longer builds. Its models are now reached as a namespace rather than as members of a class. The shared communication helper's Get, Post, Put and Delete results no longer offer the field names this code reads. Post and Put also expect one more argument than the code passes.

I want the integration to build again with the same behaviour as before. Every call should go to the same URL with the same headers and body, and report the same success messages and API error titles. It matters because sales that involve containers depend on it, and tests need to run it against a local HTTP listener.

Today the vasilhame service brings its models in with `using static` on `VasilhameModels` and on the Vale `ValeModels`. That only works while both are types. The new tests import `JalviVan.Fit.Classe.code.Integracoes.Vasilhames.VasilhameModels` as an ordinary namespace, so the models are probably now top-level types in that namespace. A `using static` on a namespace does not compile, so both directives become plain `using` directives. I expect `ValeModels` to have gone the same way, but I still need to confirm that before relying on it.

The second problem is how the result of each `ComunicacoHelper` call is read. The code reads `retorno.element`, `retorno.error`, `retorno.success` and, in the update method, `retorno.response`. The helper's return tuple evidently no longer carries those element names, so I fall back to positions. Mapping the old names to positions: the deserialized element is `Item1`, the `ErrorVasilhame` is `Item2`, the `HttpResponseMessage` is `Item4`, and the success flag is `Item6`. I will check that order against the helper's signature, because a wrong guess would still compile for some slots and silently return the wrong value. For example, if another bool sat in a different position, the code would report the wrong success flag.

I am choosing positional access over destructuring with named locals in each method. It keeps every method at the same shape it has now, and the tuple each public method returns keeps its named elements (`retorno`, `error`, `success`, `message`). Callers, including the new tests that read `retorno.success`, `retorno.message` and `retorno.retorno`, see no difference.

`Post` and `Put` now take a trailing bool. Its meaning is unclear from this file. I pass `false` in `Registro_SalvarVasilhame`, `Registro_AtualizarVasilhame` and `Registro_SalvarVasilhameEstoque`, assuming `false` matches what the helper did before the parameter existed. This is the point I most need to verify in the helper, because it may change how the body is serialized or how the response is handled.

Nothing else in the behaviour should move. The message strings stay as they are, including "Vasilhame inserido com sucesso" in the stock cancel method. That text looks odd for a cancellation, but rewording it is out of scope here. The remove method still uses `Urls.Put_Vasilhame(id)` with Delete, as its comment explains. The code-list overloads still build the `codigos` header by appending each code followed by `;`, and send it on `Urls.Get_Vasilhame()`. The update method still reads `resultMessage` from the response content and never uses it. Other callers that read these tuples or import the models with `using static` probably need the same treatment, and I need to search for them.

The tests should pin down the following against a local listener:
- A code-list search hits `/api/vale/produtoVasilhame/codigos`.
- It sends the `codigos` header as "GARRAFAO;789100;" and the Authorization key.
- It deserializes the returned list.
- A 404 carrying a `Title` yields `success` false and that title as the message, which proves `Item2` and `Item6` really are the error and the success flag.

The merge of vasilhames with sold products by EAN or code deserves a test too, since it uses the same models through the new namespace.